The Logs tab of a code enforcement case has no test coverage. We want a test that checks the tab lists the case's existing event log entries and that a user can add a new log entry and see it in the list. This keeps the logging workflow from silently breaking.

The existing tests drive case screens through helpers such as View, Do, Set and Keys. For example, the inspections test opens case 2 on the tpgInspections page and checks which applet opens. Nothing exercises the Logs tab yet. I want a test that opens case 2 on Rule_swpLogs/tpgLogs and asserts that gEventLog holds keys 2 and 3. That assumes the test data gives case 2 those two log rows, which I still need to confirm or add in the fixture data.

After that the test runs the add flow the way a user would. It calls OnEventLogRowAdd, sets ebLogType to CALL, fills HTMLComments1 with a comment, and calls OnClickSaveEventLog. It then checks that the grid holds three rows. I assert on the count and not on the exact keys, because the new key depends on how IDs are generated. The handler names and the CALL log type have to exist on the form and in the lookup data, so those still need a check.